At one archer skill level, the volley is meant to fan out symmetrically, but the second arrow is fired straight down the default rotation while the first is tilted by 10 degrees. This makes the spread lopsided. Both arrows should angle evenly to either side.

In this branch of the archer firing logic, two copies of the Sjian prefab are instantiated at the same spot, just below mtransform's position, using Sjian.transform.rotation. The first copy is rotated by 10 degrees around Z. The second copy reuses the fire variable and gets no rotation, so it keeps the prefab's base angle. The neighbouring branch, guarded by MainInfro.LV_ACHER >= MainValue.INFO_ACHER_SKILLLV2, starts with a 15 degree rotation, which suggests each tier is supposed to fan its arrows symmetrically. The missing rotation looks like an omission, not a deliberate choice.

The smallest fix is to rotate the second arrow by -10 on Z, mirroring the first. I don't want to restructure the branches into a shared loop, because I haven't checked how the higher tiers lay out their angles. A check should spawn the volley at this level and confirm the two arrows travel at plus and minus 10 degrees from the prefab's rotation.